The HTTP server code in the ELDERO.Network.Server namespace is hard to read around its async socket calls. The value returned by ReceiveAsync, SendAsync and AcceptAsync is kept in variables called "yes" or "ret". Those names hide what the value means: that the operation is still pending and will complete through the event. Readers must recall the socket API to see why the completion handler is called by hand when the value is false. The header separator field is also misspelled. Please make these names say what they mean, with no change in behaviour.

Each async socket call in this file follows the same pattern. BeginReceiveHeader, BeginReceiveBody, ResponseRawBytes, Response, ResponseBinary and the resend branch of OnSend start a local at true. They assign it the result of socket.ReceiveAsync or socket.SendAsync inside a try block. In the finally block they call OnReceive or OnSend directly when the value is false. The result is true when the operation completes later through the completed event. It is false when the operation finished synchronously and the event will not fire. So the local really means "pending". Most methods call it "yes", and ResponseBinary calls it "ret". Neither name tells a reader why a false value leads to a manual handler call. The accept loop in the listener code uses the same pattern with AcceptAsync and the same "yes" name.

There is also the static string array httpHeaderSeparotor. It holds ": " and is used in the header parsing loop to split each line into key and value, at most two parts, dropping empty entries. The misspelling is minor, but it sits next to correctly spelled siblings such as equalSeparator, crlfSeparator and ampSeparator. It is easy to mistype when someone next touches the parser.

I'll rename every one of these locals to "pending", including the ResponseBinary "ret", so all call sites read the same. I'll also fix the field name to httpHeaderSeparator in its declaration, its initialisation in the static setup and its one use in the header split. I considered inverting the flag to something like "completedSynchronously" so the condition reads positively. That would change the initial value and every test in the finally blocks, which is more room for error in code where behaviour must not move. "pending" matches the API's own meaning of a true return, so only the names change.

The edge case to keep exactly as it is: the flag starts at true. If an exception is thrown before the async call returns, for example from SetBuffer, Buffer.BlockCopy or the call itself, the finally block does not call the handler by hand. The catch bodies and the early return of true inside the try blocks stay as they are. So do the responseTime assignment in the finally blocks and the guard in OnSend that only resends while sentBytes is below responseLength. I won't rework the try/catch/finally layout here, even though a handler call in finally is an unusual place for it. That is a separate discussion.

Outside this file, the listener's accept loop needs the same rename so both files use one name for the same idea. The field is probably private to this class. It is declared static without an access modifier and sits with other private helpers, but I'll search the project for the old spelling before finishing in case something reaches it by reflection or a partial class.

No new tests are strictly needed for a rename, but the existing ones should still pass. Tests that pin down this area should check that a send or receive completing synchronously still reaches OnSend or OnReceive exactly once, and that an asynchronous completion does not trigger a second, manual call. A header parsing test should check that a line like "Host: example" still splits at the first ": " into key and value, and that a line with no separator yields the key with an empty value.